Interface setup crashes when the user-level TMP environment variable is unset, as on non-Windows systems, because no default protocol path can be built. It should fall back to the system temp folder. The ObleRaProtocol setting should also select the POINCAB interface type.

GetInterfaceSetting reads TMP only from EnvironmentVariableTarget.User. That variable exists only on Windows and may be missing even there. When it is missing, TempFolder is null and Path.Combine throws before any settings are read. The Log static constructor has the same fault, and I am giving it the same fix. Coalescing to Path.GetTempPath() keeps Windows behaviour unchanged wherever TMP is set. Elsewhere, FLEXI_PROTOCOL_FILE_NAME lands in the system temp folder. I prefer this to checking the process or machine scope, because GetTempPath already resolves the platform's rules and never returns null.

The ObleRaProtocol branch currently assigns INTERFACE_TYPE.BELRONEX, but that protocol should map to POINCAB. Code that switches on INTERFACE_TYPE probably needs a look so it still routes correctly. The InterfacePath override from settings stays as it is. A test should clear user TMP and confirm InterfacePath ends in the protocol file name under the temp folder. It should also confirm that ObleRaProtocol yields POINCAB.